With HidePayloadTopLevelKeys turned on, standardization also hides the common payload keys (display name, description, identifier, organization) of the General manifest. General should keep these fields visible, the way the bundled General shows them, while other payload domains keep hiding them.

Right now the loop over pfm_subkeys marks any key whose pfm_name is in CommonPayloadKeyNames as pfm_cydatra_user_visible = false whenever settings.HidePayloadTopLevelKeys is set. It does the same for PayloadUUID, which also gets a uuid default-generate. That rule is correct for ordinary payload domains, where those keys are boilerplate. But it also applies to the General manifest, whose domain is GlobalConstants.GeneralConfigurationDomainString. So the profile-level name, description, identifier and organization disappear from the UI. The simplest fix is to skip the whole hiding branch when the domain is General, rather than trimming CommonPayloadKeyNames. That set is shared, and the hiding is only wrong for this one domain. As a side effect, General's PayloadUUID no longer gets the uuid default-generate marker here. I should check whether anything relies on that.

The existing repository test asserts that General's single subkey is not user visible. That assertion has to go. A new test should write two manifests, one with an empty domain and one with com.example.payload, each holding the four common keys, and enable HidePayloadTopLevelKeys. It should then check that General's keys keep UserVisible null while the payload domain's keys are false.